The crosshair editor no longer builds. The customize view is a partial class split across two files, and both halves define a parameterless constructor, so the class has two. The view's code also refers to the main window's shared design tables, current colour and overlay, and there is no main window, overlay window or application class for those references to resolve to. I want the project to compile again and to start with the drawing grid fully set up. The main window should open the on-screen crosshair overlay at startup.

This half of CustomizeView builds its UI in code. It declares the SelectedColour and DrawGrid fields, assembles the layout in InitializeComponent, and has its own constructor. That constructor calls InitializeComponent, then gridInitializer, then paintBackground, and finally makes DrawGrid transparent. The other half of the partial class also has a parameterless constructor, which calls InitializeComponent and then goes on to pick transparent cells. Two constructors with the same signature in one class will not compile. I don't want to lose the startup order, so I'll move the setup sequence and its comment into the other constructor, right after InitializeComponent. gridInitializer reads DrawGrid.Children and paintBackground needs colouringRectangles, so nothing may run before that call. The transparent-cell logic then runs after all of that.

I'll also rename the handlers in this half: ClearCanvasLayout, ResetCanvasLayout, SetCrosshairCanvasLayout, GridButtonMouseEnterTag and GridButtonSelectTag. My guess is that the old names clash with members in the other half, but I still need to confirm that. After the rename I have to check every subscription made in InitializeComponent. Each button and cell event should end up on the handler I intend, and none should quietly bind to a method of the same old name in the other file.

Next come the missing types. MainWindow holds the static SelectionTable and ColourIndex, both 20 by 20 and indexed [row, column], so the design survives a new CustomizeView. It also holds color, which starts as Brushes.White, and the overlay. Its constructor creates and shows an OverlayWindow. The overlay builds DisplayGrid with a zero-size row and column 0 plus 20 cells of size 3 each way, so index [i, j] lands on row i + 1 and column j + 1, the same layout as DrawGrid. An empty App class completes the application. A test should construct CustomizeView and check that DrawGrid is transparent and the cells are painted. It should also check that the overlay has 21 row and 21 column definitions and 400 cells.